The boss test suite has no coverage for the fifth boss, the monkey that throws coconuts. Its whole fight can regress without anyone noticing. That includes the intro that starts the theme and raises the wall, the coconut volley timing, the leap up to a hanging perch and across, the drop back to the ground, damage from the player's shot and club, and the death sequence. The death sequence covers the upward knockback, the fallback sprite, the theme being switched off, and the jewel appearing after a short delay. I want one test that walks the fight end to end and fails on any runtime error.

The other tests in this class build an arena with Arena, spawn a boss through Boss<T>, fill in its serialized references by hand, and drive time with Host.Step, RunSeconds and RunUntil. Boss5 needs more wiring than the earlier bosses. It needs a groundPos, a move array of four flags, four perch positions in pos, and an ammo prefab. I'll make the ammo a Coconut object with an AudioSource and a filled MonkeyCoconut, tagged "Weapon" so I can count live coconuts with FindGameObjectsWithTag. A LockCamera trigger at the arena's left edge should start the encounter. I'm seeding Random with InitState(1) so the attack pattern is probably deterministic across runs.

After two steps I expect the theme to be playing, the wall active, and the first coconut spawned. The timing check is the fragile part. At 1.45 seconds the first coconut should have crossed x < 0 and still be the only weapon. A tenth of a second later there should be two. That pins down the throw interval without naming the exact number. For movement I only need to observe what the boss does. I'll run until y reaches exactly 3 (the top perch), then until x drops below 1 (it moves across), then until y is back to 0.5 (the ground). Exact equality works here only if the boss snaps to its target positions, which I should confirm in Boss5 before relying on it.

For damage, one Shoot followed by seven Club hits should kill it. Before each club I'll wait up to three seconds for the BoxCollider2D to re-enable, so invulnerability windows don't swallow hits, and I'll assert the boss is not dead before every hit. On death I expect upward velocity and the sprite named "spr". At 0.9 seconds the theme source should be disabled and no jewel should exist yet. By 1.1 seconds the jewel should exist. Host.errors must be empty at the end.